When a working day is configured to run right up to midnight, a work-time calculation that starts late that day has to carry on into the next day's working hours, with no gap and no double count at the day boundary. Nothing checks this yet, and a due date that is off by an hour or a day is hard to spot by hand.

CalculateWorkTime builds a calendar from per-weekday windows given in minutes from midnight through AddDay, and CalculateEndDate adds a number of working minutes to a start time. A window that ends at 24 * 60 is the awkward case. The end equals the next day's start, so the code could drop the 1440 limit, treat Tuesday 00:00 as still inside Monday's window, or count the boundary hour twice. I don't want to reason about the loop in my head. I want a test that fixes the expected result.

The case: Monday open 0 to 24 * 60, Tuesday 8 * 60 to 16 * 60. Start Monday 20 May 2024 at 23:00 and add 120 minutes. One hour is used on Monday. The eight hours from midnight to 08:00 are skipped. The second hour falls on Tuesday, giving 21 May 09:00. I create the calendar with a name that is unique for each test run, because Create probably caches calendars by name and a shared name could leak days in from other tests.